Opening the about panel on the person home page while offline, before any brand info has ever been cached, throws an error. After that, the panel never fills in for that page instance, even once the device is back online. Opening it offline should fail quietly, and the next open should load the about image.

BrandAboutInit deserializes PlayerPrefs "BrandInfo" and indexes resposeInfor["about"] right away. When nothing has been cached, the deserialize result is null, so that lookup throws. BtnOpenAboutOnClicked loads the content only on the first open per page instance. It probably sets _isLoadAboutImg before building. That means one failed first open leaves the panel empty for the rest of the page's life. Guarding only the null in the click handler would stop the error, but the flag would still block a retry. So the guard belongs in BrandAboutInit. When the dictionary is null, it resets _isLoadAboutImg to false and returns. Nothing gets built, and the next open tries again.

A missing "about" key still throws, and I'm not changing that. Both doc comments need to describe the offline retry. The test should sign in and go offline. It then loads PersonHome, opens, waits, and closes the panel, and asserts there are no host errors. Then it goes online, opens again, and expects exactly one BrandAboutImg under _brandAboutContentObj.